The leaderboard's statistic toggle converts its on/off state to a StatisticType through raw numbers, and the content-clearing code has a pointless cast. This is fragile if the enum is reordered. The toggle should name Intelligence (off) and Gold (on) directly, and clearing should read plainly, with no change in behaviour.

Right now OnStatisticTypeSwitchValueChanged casts 1 or 0 to StatisticType. It only works if Intelligence and Gold happen to hold the values 0 and 1 in that order, which I should confirm in the enum. The comment even says the switch has to agree with SetParams, which turns it on only for Gold. So I'll choose the enum members by name: on gives Gold, off gives Intelligence. That ties the toggle to SetParams without relying on numeric values. A test should flip the switch both ways and check the value passed to OnStatisticChanged. If other statistic types exist, the two-state switch still covers only these two, which matches the current design.

In the clearing routine, _leaderboardContentRoot is cast to Transform through a local before the foreach. That cast is probably redundant, since the field is likely already a Transform, and I should verify that. I can iterate the field directly and keep the comment about Destroy being deferred, so children stay in place during the loop.